When property rules are made for every class of a contract, each rule's ID, name and message should carry that class's name. Today the patterns come out with a literal "{0}" instead, so the rules collide and read badly. A null message pattern should also not fail.

Right now CreateRulePropertyValue doubles every "{0}" in the ID, name and message patterns before it hands them to CreateRule. Once formatted, that escaping leaves a literal "{0}" where the descendant's type name should go. So every class of the contract probably ends up with the same ID, such as "{0} Name required", and the rules can't be told apart. On top of that, calling Replace on customMessageTemplatePattern throws when the message pattern is null, even though the existing comment says CreateRule accepts a null there. That gives this method a stricter contract than CreateRule for no clear reason.

The fix is to pass all three patterns through unchanged. CreateRule then fills in each "{0}" the same way for both methods, and a null message pattern works as it does there. I'll rewrite the comment to match. I shouldn't add my own formatting here, because CreateRule already does it. The test should cover a contract with two implementing classes, IBCTestGadget and IBCTestGroup, and check that each gets a rule whose TargetType is that class and whose Id carries its name.